Missions generated for a station can show a different goods name from the one their price is based on. Each mission's goods comes from a random pick out of the first station's goods list, while the cost uses the single goods read at the start. Every generated mission should carry the goods it is priced against.

GenerateMissions reads goodsName from GetGoodsName(currentStations) before the old mission entries are destroyed, and the comment already says every station's missions are priced against that one name. In the loop, though, mission.Init gets stations[0].goods[Random.Range(0, stations[0].goods.Count)].name as its goods argument. The cost is goodsInfo.costsMulti * cost, and goodsInfo probably comes from goodsName. So the label and the price can disagree, and the label ignores the station being handled.

The fix is to pass goodsName into Init and reword the comment to say missions carry the name as well as being priced by it. I am not re-rolling per mission from each station's own list: that would need a fresh goodsInfo lookup each time and would break the one-goods design the comment describes. The extra-mission path probably needs the same check. A test should generate missions and assert that each mission's goods name equals the name its cost was computed from.